When saving a record fails, the object is left holding encrypted name and value text in memory, and the failure is only logged, so the caller thinks the save worked. Failed saves should restore readable values and surface the error to the caller.

Right now the save method calls Encrypt() before it binds parameters, so the database only ever holds encrypted text. It then builds and runs the command through DatabaseCommand and calls Decrypt() afterward. If creating or executing the command throws, control jumps straight to the catch, and Decrypt() is skipped. The instance keeps its encrypted name and value. The catch only calls Application.WriteLog and swallows the exception. So the caller continues with a corrupted object and no sign that anything failed. A retry would probably encrypt text that is already encrypted.

I'll put the command work in a try/finally so Decrypt() runs on every path, and rethrow with a bare throw after logging so the stack trace is kept. I'm deliberately leaving Encrypt() outside the inner try. If encryption itself fails, the values may not be in encrypted form, so decrypting them would be wrong. Rethrowing changes the contract, so callers that relied on silent failure still need a look.

A test should force ExecuteNonQuery to throw and then assert two things: the exception propagates, and the name and value equal their original plaintext.